The comment above the loop that keeps an Actions drop-down visible is hard to follow. It ties the rule to one register's disabled add and never states the general rule. It should say plainly when a drop-down is offered, so maintainers don't misread the visibility logic. Behaviour must stay as it is.

The first loop over the popups in mnuActions shows each tool only when a view exists and the view, the document or a visible descendant has a ToolHandler for that tool's key. The second loop then ORs each popup's Visible with whether any of its tools is visible. So a drop-down stays offered while at least one of its tools is. The current comment says this only through one case ("the register disabled its add for it, and its tab comes back with both"). It reads as though the rule exists for that register alone, and "both" is ambiguous.

I'll only rewrite the comment. It will state the general rule and compare it with the registers' UpdateMenuStatusEnabled, which probably keeps a parent menu available while a child is. I should check that comparison holds before relying on it. I'll keep the primary documents register as the example: its tab comes back with its add greyed, and it adds through "Додати первинний документ". The code stays the same, so there is no new behaviour to test. The existing expectation still holds: a popup with one visible child stays visible.